When parameter names in an expression or text are replaced with their values, the whole result is lowercased. Any text around the parameters, and any values already put in, lose their original casing. Parameter names should still match regardless of case, but everything else should keep its casing.

Right now, for each matching parameter, the code builds a regex from the lowercased valid string plus a trailing word boundary. It then runs Replace over result.ToLower(). That makes the name match case-insensitive, but it has a side effect: the entire running result is lowercased every time a parameter matches. Literal text is mangled, and so are values substituted by earlier parameters, because the loop feeds each result into the next name. The lowercasing was only ever a way to get case-insensitive matching, so I'd rather say that directly with RegexOptions.IgnoreCase on the unlowered pattern and leave result alone. The trailing \b still keeps "=Date" from matching inside "=DateFormat".

validString is still interpolated into the pattern unescaped, and this change leaves that as it is. A test should check that "=date" in mixed-case text is replaced while the surrounding text keeps its casing. It should also check that a value containing uppercase letters comes through unchanged.